The CydaViaEL camera driver no longer compiles against the updated imaging library. That library renamed its pixel types (Grey8, Grey16, R8G8B8, B8G8R8 are gone). It changed how the RGB pixel sums are returned, and its property converters now expect a fallback value. Its namespaces also make the bare name `Task` ambiguous. I want the driver to build and behave as before. Colour and mono images should keep mapping to the matching camera colour modes, and white balance, AWB mode and gain boost should keep working. Until this is done, the driver cannot ship with the rest of the product.

Today the driver leans on the old imaging API in several places. `SetPixelTypes` sets `ImagePixelType` to `PixelType.R8G8B8` for RGB colour mode and to `PixelType.Grey8` otherwise. Two switch statements translate between pixel types and `Defines.ColorMode`:
- Grey16 goes to Mono12.
- R8G8B8 goes to BGR8Packed.
- B8G8R8 goes to BGR10Packed.
- Anything else falls back to Mono8 or Grey8.

The auto white balance code calls `image.GetPixelSumRGB` with `out` parameters. AWB mode and gain boost are read through `PropertyConverter.GetInt32FromString` and `GetBooleanFromString`, each with a single argument. The segmented software white balance starts its work with `Task.Factory.StartNew` and waits on it with `Task.WaitAll`.

None of that matches the new library. The pixel type enum now uses Gray8, Gray16, Bgr24 and Bgr48, as the new processing primitives do. `GetPixelSumRGB` takes its sums by `ref`, so the three doubles must be initialised to zero before the call. The converters take a default that is used when the string cannot be parsed.

For the pixel type mapping I want names that describe the camera data, not a one-to-one rename. BGR8Packed is blue-green-red at 8 bits, so `Bgr24` is the natural pair, and it replaces R8G8B8 both in `SetPixelTypes` and in the two switches. BGR10Packed needs more than 8 bits per channel, so `Bgr48` is the honest target, where B8G8R8 was only ever a placeholder. Grey8 and Grey16 become Gray8 and Gray16. Both switches must stay mirror images so that a round trip through them returns the same value.

The `Task` problem is a name clash: something now in scope also exposes a `Task`. I could add a using alias at the top of the file, but that hides the fix far from the places that use it. The watchdog base class has the same clash and gets the same treatment. Writing `System.Threading.Tasks.Task` in full at each use is wordier, but it is explicit, and there are only three uses here. `TaskStatus` in the watchdog should be qualified the same way.

For the converter defaults:
- AWB mode defaults to 0 in both places it is read, the white balance parameter computation and the mode getter. Casting 0 to `WhiteBalanceUsages` probably gives the first enum member, and I still need to check that this is a sensible fallback.
- Gain boost defaults to false, which leaves the hardware boost off when the value is missing or malformed.

Initialising the sums to 0 is harmless, because the call overwrites them, and it keeps the mean calculation below it unchanged.

Other drivers and shared code probably use the old enum names and the bare `Task` too, and still need a look. Tests should check the following:
- The pixel type and colour mode conversions round-trip for Mono12, BGR8Packed and BGR10Packed, and unknown values fall back to Mono8 and Gray8.
- RGB colour mode yields `Bgr24` with 8 valid bits, and mono yields `Gray8`.
- An empty or garbage AWB mode string gives mode 0 instead of throwing.
- An unparseable boost value disables boost.
- The segmented white balance still waits for every segment before it returns.